The first call to EnableChatBehaviour that locates "Root/RootUI" only caches the ChatBehaviour and does not enable the chat, so chat appears only after a second call. When RootUI is missing and nothing is cached, the call hits a null reference. Chat should be enabled on the first call, and the call should be harmless when RootUI is missing.

Right now EnableChatBehaviour uses an if/else. When chatBehaviour is null and GameObject.Find("Root/RootUI") returns something, the if branch runs. It fetches the ChatBehaviour component into the static cache, but the else never runs, so Enable is skipped on that call. In the other case, where the cache is null and RootUI is missing, the else branch runs and calls Enable on null. Both problems come from the same thing: "fill the cache" and "enable" are set up as choices that rule each other out.

I'll keep the lazy lookup as it is and follow it with a separate check that calls Enable only when chatBehaviour is non-null. One more case: RootUI can exist but have no ChatBehaviour component. GetComponent then probably gives a null-equal result, and the new check skips Enable for it too. A test should pin down three things. Chat is enabled on the very first call. Repeated calls still enable the cached instance. A call made without RootUI does nothing and does not throw. I'll also update the doc comment to describe this behaviour.